Two problems in the plugin and network setup code. First, when one assembly in the plugin folder has a type that cannot load, the whole scan stops and no plugins in the remaining files are found. The broken assembly should be logged, and its loadable types and the other files should still be scanned. Second, asking to run as a server on an endpoint whose server is stopped reports success without restarting it. A stopped server on that endpoint should be started again.

In the plugin scan, Asm.GetTypes() is called bare. A ReflectionTypeLoadException from one bad type leaves the foreach over files, and only the outer catch logs it, so every later file is skipped. I'm wrapping just that call. I catch ReflectionTypeLoadException specifically, log it through the ILog from Torsalin.ReferenceCollector.RC using PluginBase.Vacab.msgReflectionTypeLoadException, and fall back to rex.Types filtered for non-null entries. Catching every exception there would hide real failures, and the outer catch already handles those. The Where call needs System.Linq imported, which I still need to check. I also need to confirm that the message key exists on Vacab. A test should load an assembly with one unloadable type and check two things: its valid plugin types are found, and a later file is still scanned.

In the server branch, matching LocalHost and LocalPort returns true even when nc is stopped. I'm adding nc.Active == true to that check, so a stopped server with the same endpoint falls through to the setup that sets WorkingType to AsServer, which probably starts it again. The client branch already checks activity this way. A test should check that a running same-endpoint server still returns early and a stopped one is started again.